Simple (single-product) modifiers are identified inconsistently across the modifier editors. The schema tree checks for a "Product" modifier type. The multiple-products list compares against a product-tree entity type. The single-product list treats an "Undefined" modifier as the simple case. Because no one value clearly means "simple modifier", it is easy to miss a case, and an undefined record can be handled as if it were real. I want one explicit, named way to recognise a simple modifier, used the same way everywhere.

Today the schema tree decides several things from `ModifierType.Product`. That check makes the hide-if-default-amount column read-only, sorts top-level entries into the product or group collections, skips the schema-editor delete confirmation, decides that a double click opens the product editor, and returns early from the group/child validation. The same idea appears elsewhere under other names. The multiple-products `CreateChoiceBindingFor` compares `modifierRecord.ModifierType` with `ProductTreeEntityType.Product`, which is a different enum, and I can't tell what that comparison really matches. The single-product builder uses `ModifierType.Undefined` as its "simple" branch for `Splittable` and `DefaultAmount`. Three spellings for one concept is the real problem.

I'll give the simple case its own member, `ModifierType.Simple`, and switch every check to it. I'm not keeping `Product` as the name because the grid also deals with real products and product groups, so a modifier type called Product reads like an entity type. That confusion is probably how the `ProductTreeEntityType` comparison crept in. Treating `Undefined` as simple is worse, because it hides missing data. In the single-product builder, a Group or Simple modifier takes `Splittable`, and only a Simple one takes `DefaultAmount`.

There is an edge case I need to check. After this change, a record whose type is still `Undefined` gets neither `Splittable` nor `DefaultAmount` in the single-product builder. I need to make sure whatever creates these records sets `Simple` explicitly. The enum definition and any other users of the old value also need updating.

Tests should confirm several things. A simple modifier gets `Splittable` and `DefaultAmount`, and a group gets only `Splittable`. The multiple-products binding picks the amount-based overload for simple modifiers. In the schema editor, deletion asks for confirmation only for group and child rows.